The set-speed panel in the path editor takes its texts and caption from a bare `Resources` name. That name needs to resolve to the application's string resources without ambiguity, the same way the other path-edit panels are being updated to do. The speed hint, the Apply and Close buttons, and the "set speed" menu caption should always show the application's localized strings.

Today `UCSetSpeed` fills in its texts in two places. The constructor sets `label1`, `_applyButton` and `_closeButton` from `Resources.SpeedInfo`, `Resources.Apply` and `Resources.Close`. The static `CAPTION` field is set from `Resources.MenuSetSpeed` when the type initializes. These unqualified references depend on which `Resources` type the compiler finds from this namespace. That is probably fragile now that the path-edit controls are being used more widely, for example by the new path editor tests. The sibling panels, the smoothing panel and the contact-height panel, are moving every such reference to `App.Resources`.

I'll qualify the references the same way rather than add a using alias, so all the panels read alike. I must not miss the static `CAPTION` initializer. It is easy to overlook because it runs at type load, not in the constructor. Any other `Resources` use in this file also needs a look. A test should open the set-speed panel and check that the label, both button texts and `CAPTION` match the application's resource strings.